The schema-handling code in DocDataProvider is harder to read than it should be. The constant `schemaFilePath` holds only a file name ("LWReporting.xsd"), yet it sits next to real paths, and the logic that copies the XSD from the executable folder into the data folder spells out the literal file name again instead of using the constant. Around it are redundant casts, a throwaway boolean variable and an unclear variable name (`znPos`). Tidy these up so names say what they hold and the file name is defined once. Behaviour must not change.

The class defines `schemaFilePath` as "LWReporting.xsd". The method that builds the schema path then appends it to `LWPlatform.LogonInfo.DataPath` plus a backslash, and stores the full result in a local variable called `schemaPath`. So the constant is a file name, not a path, and its name invites confusion with the local. In the fallback just below, where `schemaPath` does not exist, the code checks `ExePath + @"\LWReporting.xsd"` and copies it to `DataPath + @"\LWReporting.xsd"`. That repeats the literal three times. If anyone changes the constant, the copy logic silently drifts away from the path that is actually loaded. Renaming the constant to `schemaFileName` and building all three paths from it fixes both problems. I'm keeping the existing string concatenation with `@"\"` rather than switching to `Path.Combine`. `Path.Combine` would be nicer, but it could differ subtly if `DataPath` or `ExePath` already end with a separator. This is meant to be a pure cleanup, so I'd rather produce exactly the same strings as before.

The other items are mechanical. `attributeComplex as XmlSchemaType` and `element as XmlSchemaObject` are upcasts. `XmlSchemaComplexType` derives from `XmlSchemaType`, and `XmlSchemaElement` derives from `XmlSchemaObject`, so the `as` does nothing except suggest a possible null. I'll drop both. In `GetDMStringForBoolValue` the local `boolValue` is used once, so the call to `GetDMBoolValue` can go straight into the `if`. I'm keeping the if/else that returns "true"/"false" rather than calling `ToString().ToLower()`, because the explicit literals make the output format obvious.

In the XML-declaration stripping code, `znPos` is an unclear name for the index of "?>". I'll call it `declEndPos`. The condition `> 0` and the `Substring(declEndPos + 2)` stay as they are, so a declaration ending at index 0, or no declaration at all, still leaves `rtn` unchanged.

The constant is private to the class, and all its uses are in this file, but I still need to grep the file to catch any other reference to `schemaFilePath`. Nothing else should need to change. A test should pin down behaviour. Starting with a data folder that lacks the XSD while the exe folder has it, the file should be copied to the same path as before. `GetDMStringForBoolValue` should still return "true"/"false" for the same inputs. The XML-declaration stripping should still return the text after "?>".